In the new game method, the raycast flick decides whether a swipe is long enough from the wrong pair of points, so the 2-unit minimum does not reliably apply. Short swipes should not throw a ball; only real flicks should. The round test should prove this.

In `flickBall2`, the length check measures `Vector3.Distance(startPoint, endPosition)`. The speed and the direction use `startPosition`, so the 2-unit threshold compares a different start point from the one the flick actually uses. I am switching the check to `startPosition`. Separately, `lastFramePos` holds a reference to the live `Transform`, the same object `curFramePos` points at. Its "last frame" values therefore track the current position, which skews `time1` in the pass-box crossing math. I am making it store a `Vector3` copy and updating its readers to use `.z` and `.y` directly.

In `RaycastFlickUsesWorldSpeedAndTheTrail`, the existing swipes now measure distance from the right point. I am lengthening them from 300 to 450 pixels so they clearly clear 2 world units, and giving the first one a longer duration. The two score assertions stay as they are. I am also adding a 150-pixel swipe, about half a unit on the surface, and asserting that `ballState[2]` stays at -1. That value is probably the state of a ball that has not been thrown, so this pins down that a swipe under the threshold throws nothing.